Merging motion events into recording runs goes wrong in search results. Runs that come before a motion event are always reported as motion (rectype 1), even when they had no motion. When a motion event matches no run, earlier runs are reported again. Each run should appear once, with its own record type.

In this merge loop, runs that lie before the current motion event are copied into resultList with rectype hard-coded to 1. A plain schedule run therefore comes out as motion. After each motion event, nextIndex is set to endIndex + 1. When the event matched no run, endIndex is probably -1, so nextIndex drops back to 0 and the next event copies the earlier runs again. The fix is to copy minuteList[index].rectype, and to advance nextIndex only when endIndex >= 0. Otherwise it keeps its value. The comment already warns that events have to arrive in ascending order and must not overlap. I leave that as it is.

The sibling merge routine with strIndex/endDTIndex has the same two faults. It needs the same fixes so the two paths agree. A test should pin down two cases. First, motion in the first run, in the gap between runs and in the second run gives only the two motion slices, with nothing repeated. Second, motion only in the second run keeps the first run as a schedule run.